The document edit form has several problems. Looking up a user whose name contains an apostrophe fails. Saving a new document switches the form to its saved, read-only state even when the insert fails. Adding a line fills in a unit price that does not match the line's item. Deleting a line that is already stored only removes it from the grid, so the line comes back on reload. Finishing a document leaves it held and shows stale lines. I want each of these actions to match what is actually stored in the database.

The user lookup builds its SQL by joining the raw user name between two table strings. A name with a single quote therefore ends the literal too early, and the query fails or returns nothing. Doubling each single quote in the name before joining fixes this without changing how the query is built. Moving to a parameterised query would be cleaner, but QueryExecutor is only used here through SetCommandText and FillTable, and I would first need to check whether it supports parameters. For now, escaping is the smallest correct fix.

In the new-document save branch, the current order is wrong. The code changes modeButton and saveButton, disables deleteButton, enables printButton, sets formMode to New, calls DisableEditing, and only then calls InsertDocument(batch). If the insert fails, the user already sees a saved, locked form. I will set formMode to New, call InsertDocument first, and check whether formMode became Saved. If it did not, I call ApplyPermissions and return, leaving the form editable so the user can fix the problem and try again. This assumes InsertDocument sets formMode to Saved only on success. That is probably how it works, but I need to confirm it, because otherwise every save would now stop early.

When a line is initialised, the code writes quantity 1, the unit price, and their product into the focused row. But unitPrice is whatever value the variable held before, not the price of the item on this row. I will read the price from the row's own cell through AppUtilities.ToDoubleOrZero before writing it, so an empty or missing value becomes zero and does not throw. If the focused row handle is invalid, GetRowCellValue probably returns null, which the helper also turns into zero.

Deleting a line currently calls only DeleteSelectedRows and UpdateTotal. A line that already exists in the database has a key, and it is never touched there, so it reappears the next time the document loads. After the user confirms, I will read the line key from the row. If the key is non-empty, I run an SqlBatch update that sets a flag column to 1 for that key. If Execute reports an error, I show it and return without removing the row, so the grid and the database stay in agreement. A line with no key was never stored, so it is simply removed from the grid as before. The batch should set a flag rather than issue a real delete, which keeps the change in line with how these records are probably handled elsewhere.

When a document is finished and formMode becomes Done, I will call ReleaseDocument and LoadDetails before DisableEditing. This lets others open the document and makes the grid show the stored lines rather than the in-memory ones. Tests should cover:
- looking up a user whose name contains an apostrophe;
- a failed insert leaving the form editable and not showing the saved state;
- a new line taking its own item's price;
- deleting a stored line setting the flag, and a failed delete keeping the row;
- finishing a document reloading its details.